When the result menu is resized, each result row's vertical position comes from a single character of the row object's name. Rows past the tenth get the wrong position or fail to parse, and renaming rows breaks the layout. Each row should keep its correct place, whatever the row count or naming.

Right now the resize delegate registered through OnResize.AddTrackedObject recovers the row index by calling int.Parse on newRow.name.Substring(14, 1). That ties the layout to the naming scheme in CreateResultRow, presumably, and to one digit, so only indices 0 to 9 work. A name that is too short or has a non-digit at that spot would throw inside the resize callback. The row's index is already known when the row is created, so parsing it back out of a string is fragile and pointless.

I'll copy index into a local, rowNumber, before creating the delegate and use that inside it. The copy matters: if index is a loop variable, or is changed later in the method, a closure over it directly could see a later value instead of the one for this row. A local declared in this scope gets its own capture each time the method body runs, so each row keeps its own number. The positioning math stays as it is. A test should resize with more than ten rows and check that each row's localPosition y follows its creation order, including rows with two-digit indices.